Buttons in views opened outside the Level scene, popups included, still keep the blank world collider that sits at the origin under the cards. The level tests also override the "Level" scene privately to strip it. Every view's buttons should take clicks only through the EventSystem.

Today the Level scene definition in Program nulls the private buttonCollider on every CustomButton in the scene, inactive ones included. The test setup in LevelTests does the same job again. It pulls SceneManager's private static Definitions dictionary through reflection, wraps the "Level" action, and repeats the scene-wide FindObjectsByType sweep. That is duplicated work. The test copy also depends on a private field name, and the fix only covers that one scene. Views built through Program.View<T> elsewhere keep their placeholder colliders.

I will do the clearing in View<T> instead. Right after it creates the view, it will walk view.GetComponentsInChildren<CustomButton>(true). This scopes the change to what that view owns, not the whole scene, and it covers popups too. With that in place, both the Level-scene sweep and the test's scene override can go, and LevelTests just calls Program.DefineScenes. I still need to check that the level's buttons are actually created through View<T>. If some are not, they would keep a collider. A test should check that clicking a level button or popup button reaches it through the EventSystem, and that clicking a card at the world origin is not taken by a hidden button collider. Separately, I am widening the command loop's catch to all exceptions, so that an unexpected error prints "? " plus its message and the loop keeps running.